Several places in this class cast expressions to the type they already have: the class instance is cast to JiL each time a Jix engine is created, and the ternary that picks between "SignAndEncrypt" and "Encrypt" is cast to string. These casts add noise, probably trip redundant-cast analyzer warnings, and hide the real types involved. I want the code free of them, with no change in behaviour, so that warnings point to real problems.

The constructor builds the shared pgp engine with new Jix((JiL)this, context), and the encrypt, sign and async sign paths each build a fresh engine with new Jix((JiL)this, biz). The constructor separately checks whether owner is JiL before storing it as the listener, so JiL is an interface or base type the class probably satisfies itself; if so, the cast on this does nothing at compile time. I still need to confirm that the class really declares JiL, or that the Jix constructor parameter accepts this type, elsewhere in the program. In the reflection call that picks between "SignAndEncrypt" and "Encrypt", both branches are string literals, so the (string) cast around the ternary is also redundant.

I only drop the casts and leave the calls as they are. Changing the Jix constructor signature or adding a helper that creates and configures an engine would be a larger refactor than this cleanup needs. One thing to check is overload resolution: if Jix has several constructors, removing the cast must not switch which one is chosen. If the class does not already satisfy JiL, the build will fail, which makes that easy to catch. A test should confirm that sign, encrypt and sign-and-encrypt give the same output and the same listener callbacks as before, and that the reflected provider method is still called by the right name for each choice of sign.